Across the enemy and projectile scripts, transform and gameObject are written as base.transform and base.gameObject. The base qualifier adds nothing and makes the short scripts noisier to read. The wanted outcome is the plain, idiomatic Unity style with identical behaviour.

In missile, OnTriggerEnter checks for the "killer" tag, spawns splosion at the missile's position and rotation, and destroys itself. FixedUpdate moves it forward by speed each step by setting the position directly, so only the trigger reacts to hits. Every reference goes through base. None of these classes declares its own transform or gameObject member, so base.transform and transform resolve to the same inherited Component property. Dropping the qualifier cannot change behaviour. I am keeping the hand-built Vector3 in FixedUpdate even though it could be shortened to a position plus forward times speed, so that this stays a pure style cleanup.

The same base. prefix appears in wasp, gun, homingwasp, greenwasp, homingwaspfast and multihitenemy, so I am cleaning all of them together for consistency. I should also grep the remaining scripts for leftover base. uses. Before removing the qualifier in any class, I need to confirm that class doesn't shadow transform or gameObject with its own member. There is no logic to test. A quick play session that checks missiles still explode on "killer" triggers and move at the same speed is enough.